The demo grid bound to the product table has no blank new-row line at the bottom, even though the form's menu shows adding rows as ticked. Users cannot add a product by typing into the grid. A new-row line should appear as the last row and stay last when the grid is sorted in either direction. A filter should keep it visible. A value typed into it should become a real product. A row added with 添加新行 and not yet ended should still be removable with 删除行. Lists that are locked for picking, such as the demo dropdown, should show no new-row line.

Today the products grid has only its header plus one row per product. The tests agree: picking "Seafood" in the category filter leaves just the nine matching product rows visible. Deleting one product takes the table from 40 rows to 39. After 添加新行 and EndCurrentEdit the count is back at 40. Nothing on screen lets the user type a new product directly. That contradicts the ticked menu state, so the grid is probably not honouring the binding's allow-new setting when it lays out rows. The test should first pin the basic shape: with 40 products and the menu ticked, grid.Rows is 42, one header, 40 data rows and one new-row line.

The new-row line touches every feature that walks the rows. The filter must treat it as always matching. Otherwise picking "Seafood" hides it, and the user cannot add a seafood product while filtered. So the visible set for Seafood should be the nine product rows plus row 41. Sorting must exclude the line from comparison and pin it at the end. A descending sort by name is the case to check, because a blank name would naturally sort first or last depending on direction. With it sorted descending, I focus cell (41, 1), type 99 and press Return. That should commit a product whose "Product ID" is 99 as products.Rows[40]. After mnuRemoveSort, row 41 should show "99", and a fresh empty line should appear at row 42.

The committed row shifts the remaining counts by one. The No/Yes delete answers then leave 41 and 40 rows. The 添加新行 path needs its own care. The row it adds sits just above the new-row line, at grid.Rows - 2, and it is pending in the binding, not yet ended. Deleting it should cancel the pending add rather than throw or leave a ghost, and grid.Rows should return to its earlier value. Adding again and calling EndCurrentEdit should then give 41 products. I also reset TopRow and focus between steps. That way scrolling from the edits at the bottom does not change later clicks in mnuVerifyData.

Grids used as pick lists must not grow this line. The demo dropdown grid is locked for picking, so it should keep exactly 16 rows, the header and 15 demos. That test sits with the dropdown test. The rule is probably that a locked or read-only grid never shows the new-row line, whatever the binding allows.